The exam report's subject statistics do not work against the local server. An account's subject tests, as posted by the exam scene, are never returned. So the progress tab lists no tests and the knowledge tab shows no units. Opening a past test for review fails as well.

The tabs should list the tests kept for the chosen subject and date range, each with its name, date, time spent and score. The knowledge tab should show per-unit counts. Clicking a test should open the exam scene in review mode with the answers the student gave. Students rely on this report to look back at their results.

The exam scene already posts finished subject tests through SaveSubjectExaminationScoreUrl. My plan is for the local server to keep each one as an entry in the account's subject/exams.json. An entry carries a rid, subjectId, bookVerId, gradeId, mold, score, spendTime, a ts and the testResult with the answers per tid. What is missing is the read side. The fake server probably still needs handlers for GetSubjectExaminationScoreUrl, the knowledge statistics, and GetSubjectExaminationScoreDataUrl for a single rid, and I need to check each of these.

For the list, the server has to filter by subjectId and by the requested date range. It then has to turn each kept test into what ExaminationPane_Progress expects. The name comes from the subject, book version, grade and mold: mold 1 with English, bookVerId 301 and gradeId 3 should read "英语人教版三年级期中测试". The date comes from ts and the duration from spendTime, so 75 seconds shows as "01:15". The percentage has to come from the answers checked against the question bank, not from the raw score. A test with one right answer out of two should show "50%" even though its stored score is 10. The knowledge tab groups the same answers by book version and unit. The expected row is "人教版三年级", "Unit 1 Hello", then the question count 2 and the right count 1.

I prefer computing these from the stored answers over storing precomputed rows. A single record then feeds the list, the knowledge counts and the review. The review needs the per-question answers anyway, and correctness has to come from the same bank the exam scene grades against.

There are several edge cases. The dropdown lists "英语" then "数学", but the report first opens on the subject chosen last, which is maths (subjectId=2). That subject has no tests, so the list must come back with a 200 and be empty rather than fail. A test 40 days old must drop out of a one-week range. Switching tabs has to hide the progress pane. Returning to the progress tab re-requests the list, which makes three list calls in total. Review must set isLookAnswer and Data.isSubjectExaminationScore. The exam data it builds needs a tpName equal to the list name, and its topics need single.userAnswers and single.isRight filled from the stored answers.

The test writes exams.json directly rather than driving a full exam, so it isolates the read path. It then opens the MyExamination report and sets the calendar to the last seven days. It checks the first maths request is answered with an empty list, then switches to English and checks the single row's four texts. On the knowledge tab it checks the unit row and that the progress pane is hidden. Back on the progress tab it waits for the third list request before using the row. Clicking the row must load ExaminationScene after a POST of rid=1. The answers must come back as A and B, with B marked wrong.

One housekeeping point: the new test has to go inside the existing test class, before its closing brace. The file's structure otherwise stays as it is.